Tests that boot the game leak state into each other. Ad and pay singletons survive a reset still pointing at destroyed objects. UI and level flags carry over from the previous test, and the game may call its real servers. Every test should start from a clean, known state, with no outside network traffic.

The GameTest constructor clears the data directory, points Application.persistentDataPath at it and calls EngineHost.Reset. Static state on the game's own types is not touched. GetInstance<ADManager> and GetInstance<PayManager> hold their object in a private static _instance. As in Unity, that reference outlives the scene, so after Reset the next test would reuse a destroyed object. GameManager's cur_level and cur_scene, PanelManager.isUiShow and the server URLs also carry over. I clear the two _instance fields by reflection, because the field is private and a test-only setter in game code would be worse. I set cur_level to 4 and cur_scene to 1 as a fixed starting point. This probably matters because Program.PlaceScene picks the scene from cur_level after a "loading" scene.

updataURL, ADConfigURL and MoreGameURL all point at a dead loopback port. A test that needs a server starts its own listener, so nothing leaves the machine. Launch-count tests such as the rating prompt on the third start need this clean base to be deterministic.